The parsing helpers in the voice interaction service refer to framework types through a partly qualified `System.` prefix. Inside the `Tizen.TV.Service.VoiceInteraction` namespace, that prefix can be picked up by a nearer `System` namespace instead of the .NET one. This can break the build or resolve to the wrong type once such a namespace is referenced. These references should always mean the .NET framework types, however the surrounding namespaces grow. Parsing results and exceptions must stay exactly as they are today.

Today the helpers in this file write `System.Globalization.NumberStyles.Any`, `System.Globalization.CultureInfo.InvariantCulture` and `System.Enum.GetValues` with a leading `System.`. The bundle helper in the sibling file does the same with `System.ArgumentNullException`. All of this sits inside `namespace Tizen.TV.Service.VoiceInteraction`. C# resolves a leading identifier like `System` by walking outward through the enclosing namespaces first. So any `System` namespace under `Tizen.TV.Service`, `Tizen.TV` or `Tizen` wins over the root one. Tizen probably has a `Tizen.System` namespace, and if it is referenced, `System.Enum` or `System.Globalization` would stop resolving.

I'll prefix each of these references with `global::` so lookup starts at the root. I could add a `using System;` or an alias and drop the prefix. But those still depend on what other namespaces and usings exist around the file. The `global::` qualifier is local to each use and says exactly what is meant. I'll apply it in every spot in this file: the seconds parser, the three `int.TryParse` calls for id, layer id and text id, the enum loop in `GetVoiceInteractionAppAction`, and the `int.Parse` in the selection parser. I'll also fix the `ArgumentNullException` throw in the bundle helper. Other files in the project may have the same pattern and still need a look.

Behaviour must not move at all. Failed `TryParse` still yields 0. `NumberStyles.Any` still accepts grouping and signs, so "1,000" gives 1000. Negative ids are still clamped to 0 before the uint cast. The selection parser still throws on non-numeric data and casts any integer, even one with no matching `VoiceSelection` member. The null-bundle path still throws with the same message.

A test should build the assembly with the Tizen namespaces referenced, to prove resolution works. It should then pin the existing results: "1,000" parses to 1000, garbage gives 0, -5 clamps to 0, and a known command string maps to its `VoiceInteractionAppAction`. It should also check that non-numeric selection data throws.